Quick search results show up in an unpredictable order. Running the same search twice can list ribbon commands in a different sequence, and when more than five backstage commands or applications match, a different five may appear each time. Results should keep the order of the underlying command and application lists, and the capped sections should always show the first five matches, so searches stay consistent and predictable.

Each of the three queries filters with Where and then calls AsParallel. Without ordering preserved, PLINQ may merge its output in any order. So ribbonResults.ToList() can come back shuffled. Worse, Take(5) on the backstage and application queries keeps whichever five elements arrive first, not the first five in source order. That is where the nondeterminism comes from. Adding AsOrdered right after AsParallel makes PLINQ honour the source order through the merge and through Take(5). Everything else stays as it is: the ToList and AddRange concatenation, and ribbon results staying uncapped.

I could drop AsParallel altogether. The Where runs before it, so the parallel stage probably buys little. But AsOrdered is the smaller, targeted fix and keeps the query shape. Sorting with OrderBy doesn't fit, because there is no natural key and the lists' own order is the intended ranking.

Edge cases: fewer than five matches, which simply returns all of them, and no matches at all. A test should use more than five matching backstage commands and applications, then assert that exactly the first five are returned in source order. It should also check that the ribbon list matches source order and that repeated runs give identical output.